When an async exec command finishes quickly, its completion can arrive on the receive thread after RunAsync returns but before the operation is recorded as pending. The stale entry is then never removed, so the loop that drains pending operations waits on an operation that has already completed. Every command that has already completed must be left out of tracking, whichever thread finishes it.

Right now RunOperation checks exec.IsOpen() right after RunAsync and sets channel only if the exec is still open. The entry goes into pendingOperations later, at the end of the method. The completion handler d removes operationId from pendingOperations before it fires ExecuteComplete, and that removal is what ends the drain loop in XQ(bool). If the command ends on the receive thread between the IsOpen check and the insert, d removes an id that is not there yet, and then the insert adds an entry nothing will ever clear. Checking IsOpen earlier can't close that window. The check and the insert have to be atomic with respect to d's removal.

So I'll always set channel = exec in the exec case. At the insert point I'll take a lock on pendingOperations, check exec == null || exec.IsOpen(), and insert only if that passes. d's Remove will take the same lock. Either the completion runs first and the closed channel is skipped, or the insert runs first and the completion removes it. Non-exec operations keep exec null and are inserted as before. The lock is probably needed wherever else pendingOperations is mutated concurrently, which still needs a look. A test should complete a command on the receive thread at that moment and confirm that draining ends.